The login service has leftover locals that are assigned but never used. One re-reads the WsO2 access token from SecureStorage right after saving it. Another stores the result of prelevaRotteLogin in the fallback path. These cause analyzer warnings and confuse readers. The login flow should behave exactly as it does now, without this noise.

After a successful WsO2 call, the code saves "Bearer " plus the access token under "access_token_WsO2". It then immediately reads that value back into accessToken, which nothing uses, and calls prelevaRotteLogin. In the catch path, when AppResources.WsO2Boolean is "false", the result of prelevaRotteLogin goes into rotte_login, which is also never used. Both are dead locals. The read-back costs an extra SecureStorage round trip.

I'll delete the read-back entirely and await prelevaRotteLogin without capturing its result. The calls and their ConfigureAwait(true) stay as they are. This matches a wider cleanup that removes the redundant Convert.ToDateTime wrappers around DateTime.ParseExact in the calendar code. One edge case: if GetAsync could throw, the removed call might have been steering the catch path. That is unlikely, but worth keeping in mind. A test should confirm the token is still stored and the routes are still fetched in both branches.